Several helpers in the Util class use parameter and local names that don't match what they hold. That makes the crypto code hard to follow and easy to misuse. MD5 takes a parameter called md5 even though it is the text to hash. AESDecrypt and TripleDESDecrypt call their input password when it is really ciphertext. In TripleDESDecrypt, the Base64-decoded bytes are called cipherText and the result is a capitalised Utf8. byteToHex copies the array into a redundant alias before looping. Please clean up these names so each one says what it holds, with no change in behaviour or output.

Today byteToHex assigns hash to a local array, caches its Length in a local also called Length, and loops over that alias. The formatter output only depends on the bytes of hash, so indexing hash directly is equivalent. MD5 names its input md5, which reads as if it were already a digest. AESDecrypt(string password) just forwards to the two-argument overload with secretKey. TripleDESDecrypt(string password) decodes that string from Base64 into a variable named cipherText, runs cipher.doFinal on it into Utf8, and turns that back into a string. The names say "password" where the value is encrypted data, and "cipherText" where the value is decoded bytes. That mismatch is the whole problem.

I am only renaming, not restructuring. The inputs become text and ciphertext, and the TripleDES locals become decodedBytes and lowercase utf8. In byteToHex I drop the alias and loop over hash.Length directly. I am not touching the encrypt-side methods or the key derivation, so the cipher setup, IV, padding mode and exception handling stay exactly as they are. One thing in C# needs checking: parameter names are part of the call surface for named arguments. I still need to search the project for any call such as AESDecrypt(password: ...) or TripleDESDecrypt(password: ...) that the rename would break. Positional callers are unaffected. A null hash in byteToHex throws on the Length access before and after, so that edge case doesn't change.

Because behaviour should not change at all, tests should pin down outputs. MD5 of a fixed input should return the same hex digest as before. AESCrypt followed by AESDecrypt should round-trip a sample string. TripleDESCrypt followed by TripleDESDecrypt should also round-trip a sample string, including non-ASCII characters to exercise the UTF-8 decode. byteToHex output should stay lowercase and zero-padded to two digits per byte.